Closing a report form does not reliably release the Crystal report document it loaded. The current cleanup depends on reading back whatever object the viewer currently holds as its report source, so a document may be missed and stay open. Each document a report form loads should be closed and disposed when that form closes, and all report forms should behave the same way.

Today the form's Dispose override reads crystalReportViewer1.ReportSource, casts it to ReportDocument, sets ReportSource to null, and closes and disposes it if the cast works. The sibling report form does the same thing in a FormClosed handler registered in its constructor. Both ask the viewer which document it holds rather than keeping hold of the document themselves. If the viewer hands back something other than the original ReportDocument, the cast gives null and nothing is released. If the load path runs more than once, only the last document is ever reached. Both of these are probably how documents get missed.

I plan to subscribe to FormClosed right where csrprt is assigned to the viewer, in both load branches, so the lambda captures that exact document and closes and disposes it. I will then remove the ReportSource-based block from Dispose and the constructor handler in the sibling form, which gets the same per-document subscription. ReportSource will no longer be set to null at close. One edge case remains: a form that is disposed without ever being closed will not raise FormClosed, and I need to confirm that callers always close these forms. A test should open and close a report form, reload it more than once, and check that every document created is closed.